When shadows are unavailable, the shadow row in the options menu should stay dimmed to show it is locked. Today it turns back to normal white text with the usual box colour as soon as the player moves the selection. That makes a disabled option look selectable. The locked row should keep its dimmed look while the player navigates.

Right now updatePos resets every row to its unselected colours and then highlights only the row at controllerPos. The shadow row is reset the same way as the others, so its text becomes opaque white and shadowBox becomes half grey every time the position changes. If the shadow row was dimmed earlier because canShadow is false, that first reset wipes the dimming. The fix is to guard the shadow reset with canShadow, so a locked row keeps whatever colour it was given. That is simpler than setting the dimmed colour again here, and it keeps the dim value in one place. I assume it is set wherever canShadow is decided, which I still need to confirm.

The highlight part of updatePos probably has the same issue when controllerPos lands on the shadow row. I need to check whether it also needs this guard, or whether navigation already skips that row. A test should set canShadow to false, apply the dim colour, move the selection across all rows, and check that the shadow colours never change. With canShadow true, the row should still reset and highlight as before.